The player and enemy spawning in LevelController still wraps each Instantiate call in an "as GameObject" cast. That is noise left over from the older non-generic API, and the IDE flags it as redundant. I'd like these spawn calls cleaned up so they read plainly and produce no such warnings, with spawning behaving exactly as it does now.

There are three Instantiate calls here. One spawns the selected character's Player prefab at a random progressive-level point with a yaw rotation. The other two spawn spawnEnemy or spawnEnemy2 at identity rotation, chosen by a Random.Range(0, 5) < 2 roll. Each result is cast with "as GameObject". Unity's generic Instantiate overload returns the same type as the original passed in. If Player, spawnEnemy and spawnEnemy2 are declared as GameObject, which is probably the case, the call already returns GameObject. The cast then only adds clutter and an analyzer warning. Dropping it is enough. I'd rather do that than swap to an explicit generic argument or a hard cast, because those would be just as redundant.

The one thing I still need to confirm is the declared types of those three fields. If any of them is typed as Object, the non-generic overload gets picked. Removing the cast would then break assignment to playerInScene or enemy, so the build will tell me quickly. Nothing changes at runtime. miniMap.SetTarget, SetPlayerData and the Stats health and damage adjustments still receive the same instance. There is no real behaviour to test beyond the project compiling and spawns still appearing.